The payment notice report has several wrong outputs. With line merging on, the last fee row can wrongly chain onto the first one, and a single-row result can chain with itself. The earlier-arrears figure (qqqf) adds up the original due amounts rather than what is still owed. With an amount threshold set, pages are kept or dropped based on a partial running total, so a multi-page notice can be stored incompletely. Names, fee titles or print text that contain characters such as & or < produce broken report XML. All four should be corrected.

The merge loop runs when strIsComb is "1". For each row j it looks at row i = j + 1, and when i reaches counts it wraps to 0. The following comparison checks cost, customer, room, hand, meter sign, incident, lease contract, contract and PerStanAmount. Nothing stops the wrapped case from passing that check. If the last row matches the first on all those keys, the last row is treated as continuing into row 0. When counts is 1, row 0 is compared with itself and always matches. In both cases the pending merged line is probably never flushed correctly. What I want is for the wrap to exist only to trigger the flush. So I will add i != 0 to the front of the chaining condition, which keeps the existing wrap-and-write path and cannot chain. I will also reword the comment so it no longer suggests the last row is really compared with the first.

The earlier-arrears query filters on IsCharge = 0 and DebtsAmount > 0, but the loop sums DueAmount. For a fee that has been partly paid, DueAmount is larger than what is still outstanding, so qqqf overstates the arrears. The filter already selects on DebtsAmount, so summing DebtsAmount is the consistent choice. The comment above it should say outstanding debts.

The threshold check is the subtler part. jeamount is declared outside the page loop and accumulates as pages are built, so on page N it holds pages 1 through N. The switch on strCompSymbol compares that partial figure with deAmount for every page and calls InsertReportPayment per page. With ">" or ">=", early pages can fall below the limit and be dropped while later pages are stored. With "=", usually only one page matches. A notice should be kept or dropped as a whole. I will compute a separate total of the je column across all rows of tempdt before the page loop and compare that in every case. I am not redefining jeamount, because the last-page totals rely on its running meaning. The comments on both spots need updating to match.

For the XML, the report parameters are built by string concatenation. CommName, the CustName from dtHsprDetail, each fymc and PrintContent are free text, and any & or < in them breaks the document. I will pass those through SecurityElement.Escape at each place they are appended, including all three wznr branches. Escape returns null for null input, and these values come from ToString or strings that are concatenated anyway, so a null only turns into an empty piece. CorpName and tempInscribeName also go into xqmc unescaped and probably deserve the same treatment; that still needs a look.

The edge cases to keep in mind are a one-row merged result, which must produce its line exactly once, and an empty tempdt. That second case does not matter here, since this block only runs when lines exist and totalJeAmount simply stays 0. An empty strCompSymbol or deAmount still skips the check and stores nothing, as before.

Tests should pin down several things. A single comb row should produce one line. Two rows with identical keys, where the last equals the first, should not merge through the wrap. A partly paid earlier fee should give qqqf equal to its DebtsAmount. A two-page notice where page one alone is below deAmount but the whole notice is above, using ">", should store both pages. With "=" against the full total, every page should be stored. A customer or fee name containing & should yield well-formed XML with the character escaped.